In the name plate sizing code, the local holding the computed background width is named `num`. That name hides what the value is and makes the width logic harder to follow. It should get a descriptive name, and the plate's sizing behaviour must stay exactly the same.

In the sizing routine of PoliticBuildingNamePlate, after `this.name_.CalcSize()`, a float called `num` takes `this.name_.TotalWidth`. It is then scaled by the name's `transform.localScale.x` and has 64 added. If the result is greater than 96, it goes to `this.bg_.SetSize` with the background's current height. Otherwise the else branch runs. The comment already explains the padding and the 96 minimum, but the variable name `num` gives no hint of what it carries. I'll rename it to `plateWidth`, which matches what the comment describes.

This is a pure rename and does not touch the arithmetic, the strict `> 96f` comparison or the else branch. I'm keeping the reuse of one variable for both the raw and the padded width instead of splitting it into two. That keeps the edit small. The variable is local, so nothing else should need to change. A test, if one is wanted, should confirm the comment's examples still hold: 40 at scale 1 gives 104, and 20 gives 84, which goes to the else path.